The Mailing search window (RechercheMailing) needs two things from the extraction filter tree that it cannot get today. First, when a new line is selected, the tree has to be rebuilt to show that line's filter. Second, the window has to tell when a filter may not be validated. That is the case when it filters an amount but nothing in the query fixes the currency, so the amounts could be in several currencies.

Today the tree component builds itself through Construit, guarded by the _Building flag. There is no public entry point that a caller can use once it has changed XMLFilter for a newly selected mailing line. I'm adding a small public method, OnNewSelect, that just calls Construit. This keeps the rebuild logic in one place. Letting callers reach into the build path directly would scatter it. Whether Construit is safe to call while a build is already running still needs a look.

For validation I'm adding CheckMonnaies. It returns false when there is no _ExtractComponent, or when FilterComponent.CanMultiMonnaies says a currency-fixing category is present: shop, company, country or currency. Otherwise it scans RAWFilter and returns true if any key starts with Filter.TypeDecimal. Tests should cover a decimal filter with no currency category, which should be true. Adding a shop should make it false, and a non-decimal filter alone should also be false.